The scheduler builds the path of a converted image file by joining the conversion-format folder, the format id and the file's relative path with hard-coded backslashes. When that separator is wrong for the file system the site runs on, the existence check fails. Converted files should then still be found in the cache and in storage.

In this scheduler, two spots build a filename. One is in the "not changed" cache check and one is before removing a converted file. Each joins DataFactory.Instance.ConversionFormatImageFolder.FullName, conversionFormat.ConversionFormatId and convertedDataObject.Path with "\\", then calls File.Exists. On a file system that doesn't treat backslash as a separator, that call gets a bogus path. The cache check misses, and the storage check skips removal with continue. I'll switch both joins to "/", which .NET accepts as a separator on Windows too.

The sibling scheduler is moving to nested Path.Combine, and that would be the more idiomatic choice. Path.Combine, though, drops the left part if Path is rooted. A plain concatenation keeps today's behaviour for such values, so I'll stay with concatenation. That leaves the two files inconsistent, which is probably worth a later look. A test should assert that File.Exists succeeds for a converted file that really exists, in both branches.